The item store class in Share exposes the same two values, the item number and the held amount, under a long list of alias names. This makes callers inconsistent and the class hard to read. Callers should settle on fewer names, with identical values and behaviour.

Today the class keeps a block of aliases under the comment that callers read the number and amount under these names too. ItemNo, no, dataNo and ticketNo all return noItemStore. num, count, Count, _itemHaveNum, store, storeNum and ptg all return amount. _itemGrade returns Grade. I am dropping no, ticketNo, store, storeNum, ptg and _itemGrade. ItemNo moves up beside itemNo so the number accessors sit together. Every reader of a dropped name has to move to an equivalent accessor:
- the VS medal check uses Count == 0 instead of storeNum == 0
- ticket lookups pass ItemNo instead of ticketNo
- the evolution material dictionary keys on ItemNo instead of no
- the weapon list passes Grade instead of _itemGrade

Each of these returns the same backing field, so behaviour does not change. The compiler will flag any reader I miss.

I am not removing num, count, dataNo or _itemHaveNum yet. They are probably still used elsewhere, and that needs a look before they go. A test should pin three things: an empty VS medal store still offers the shop, the ticket info lookup still receives the same number, and material have-counts stay keyed by the same numbers.